Exporting with the ADX3 option gives no ADIF3 schema, because the export-option mapping returns empty schema names for ADX3. The header row needs that schema, so the ADX3 path has nothing to build the header from. ADX3 should point at the ADIF3 schema from the config file so the export gets a proper header row. The other options should keep working as they do now.

Process_ADIF_ExportOption fills a set of ref strings from the chosen QSO_Options. For ADX3 it blanks every one of them: field order, translate table, and the schema config filename and table name. ADX3 has no field-order or translation tables to apply, so blanking those is fine. The schema is different, because the header row is built from it, and an empty filename leaves the header with nothing to use. The fix is to set only the schema pair for ADX3. The filename is Globals.ConfigFileDirectory plus the "SchemaFile_ADIF3" parameter, and the table name is "SchemaTable_ADIF3", both read from the "ConfigFile" section the same way the other cases read theirs. The field-order and translate names stay empty so no other ADX3 behaviour changes. I also need to update the summary comment, which says ADX3 returns empty names.

Those two keys have to exist in the config. I should check that the ADX3 export code handles a schema name being present now when it used to be empty. The new export tests drive the form's Export ADIF button for each radio button and check the banner, version and record text. An ADX3 case should confirm that the header row is built from the ADIF3 schema. Unknown options should still return empty names.